Under Mono, modal dialogs misbehave. When a dialog closes, its dimming overlay stays on screen. When it loads over a visible owner, a stray second window is left behind. The overlay can also cover the dialog it belongs to. Dialogs should open, show on top and close cleanly under Mono, just as they do on Windows.

When the form closes, OnFormClosed calls velo?.Close() on the overlay. Under Mono, every other form is disabled while a dialog runs, and a disabled form ignores Close, so the overlay survives. I dispose it under Mono instead. On Windows I keep Close, because it already works there. In OnLoad, when the Owner is visible and not minimized, the code sets ShowInTaskbar = false. By then the handle exists, and Mono recreates the window for that change and leaves the first one behind. So under Mono I skip that assignment and accept that the dialog shows in the taskbar. The overlay's window is made after the dialog's, so Mono keeps it above the dialog. In OnShown, under Mono and when velo is not null, I call BringToFront before Encajar.

These stray windows probably explain the late paints and mouse moves that reached already-disposed dialogs. The test base's ThreadException handler swallows ObjectDisposedException for that reason. If the fix holds, that exception can fail the test like any other error. A Mono test should check that no overlay or duplicate window remains after a dialog closes, and that the dialog sits above its overlay while shown.